Players currently see raw localization keys in place of readable text. A notification shows "XStudentsExpelled", and an unmet event requirement reads "Events/Requirement.HasObjectEventRequirement.Unmet". These should appear as proper sentences such as "4 students were expelled." and "Needs a Fax." so the game reads naturally.

Right now the tests assert that the expulsion notification text is the key "XStudentsExpelled". They also assert that HasObjectEventRequirement.UnmetText returns the path "Events/Requirement.HasObjectEventRequirement.Unmet". So these strings pass through untranslated, and the count and object name never get filled in. The lookup should resolve each key to its localized string and substitute the parameters: the expelled count gives "4 students were expelled.", and the objectId "Fax" gives "Needs a Fax.". I'm updating these assertions to the resolved text rather than keeping the keys, because the keys only ever proved that the wrong thing was shown.

The resolved text has edge cases. A count of one probably still reads "1 students were expelled.", since no plural form is pinned down, and I'll test that as is. Names elsewhere also need humanizing, for example "Brick Wall" instead of "BrickWall", and the selected student's status should read "Attending class". The tests should pin down the exact resolved sentence with its parameters filled in.